Editing a property on an entity loaded from the database does not reliably mark that entity as modified. The setters in this EMRPAD entity compare against an edit state, `Persistent`, that does not match the clean state the other entity classes are being moved to. As a result, save logic that only writes modified entities could miss real changes. Every property setter in this class should mark a clean, fully initialised entity as `Modified` when it gets a different value. That should match the state convention used by the other entity classes in the project.

Every property setter in this entity has the same shape. It compares the incoming value with the backing field (bedamount, codeno, customno, department and so on through workkind) and returns early if they are equal. Otherwise it stores the value and, if `_isInitalize` is false and `base.EditState` equals `EntityState.Persistent`, sets `base.EditState` to `EntityState.Modified`. The target state is already right. The trouble is the source state: the setter only acts when the entity is in `Persistent`.

The related entity classes use a mix of names for the "loaded and unchanged" state. Some use `Persistent` and move to `PersistentDirty`. One uses `Original` and moves to `Update`. Another uses `Current` and moves to `Modified`. They are all being brought onto one pair: `UnChanged` as the clean state and `Modified` as the dirty one. Once that holds, an entity that has been read and left untouched is probably in `UnChanged`, not `Persistent`. A setter still checking for `Persistent` then never fires, so edits go untracked. I still need to check the `EntityState` enum and the base class to confirm which members remain and what the loader assigns after a fetch.

I'll change the guard in each setter of this class to test for `EntityState.UnChanged` and leave the rest of the setter alone. One alternative would be to keep `Persistent` as an alias in the enum. That would hide the inconsistency rather than remove it and leave two names for one meaning. Another would be to move the dirty-marking into a shared helper on the base class. That is tidier, but it would reshape every entity at once, while the other classes are getting the same narrow edit. Staying with the existing inline pattern keeps this class in line with its siblings.

The behaviour around the edges has to stay as it is. The `_isInitalize` check still suppresses marking while fields are filled during load. The early equality check still means assigning the same value changes nothing. Any state other than `UnChanged`, such as a new entity or one already `Modified`, keeps its state. So a new entity is not downgraded, and repeated edits are harmless. Equality on types like stopdate depends on the field's type and its `!=` semantics, and this edit doesn't touch that. All twenty-two setters here need the identical edit. Missing one would leave a field whose changes are silently dropped, so I'll check every `base.EditState` comparison in the class.

Beyond this class, the companion EMRPAD entity and the Common, MedicalMaterialFull and Medicare entities are getting the same treatment. Any remaining code that reads or writes `Persistent`, `PersistentDirty`, `Original`, `Update` or `Current` probably needs a look too. That includes the persistence layer that decides between insert and update, and whatever sets the state after loading or saving. Some comments in the other classes still describe the old state names and should be reworded to match.

A test should load or construct an instance, finish initialisation, and put it in `UnChanged`. Assigning a different value to any property should then leave it in `Modified`. Assigning an equal value should leave it `UnChanged`. Assignments made while `_isInitalize` is true should not change the state. An entity in a non-clean state, such as new or already modified, should keep that state after a setter runs. Parameterising the test over all properties would catch a setter that was missed.